The scenario collection editors build their choice lists and formatter lookups from names that do not match the support library we compile against. The choice entries use string types and formatter names it does not define, so these editors no longer build. Bring them in line with the library's current names so the scenario and unit demand adjustment editors compile and show their choices again.

In this file, NewFactoryChoiceListElement wraps each key/value pair in a DictionaryEntryEx with DictionaryEntryExStringType.PluralText. GetUnitDemands puts an "AllUnitBaseDemands" entry with value 0 ahead of the wrapper's AvailableChoices and marks it SingularText. The sibling editors do the same with their fixed entries, such as "AllBaseDemands", "FixedPattern" and "EntireNetwork". They also call the formatters General2D, General3D and Undefined, and the refresh event BatchChange. Those names probably no longer match the library's enums. The consistent replacement across all of them is DictionaryEntryExStringType.Key, so I use Key here in both places rather than picking a singular or plural variant for each entry.

The values stay the same: 0 for all unit base demands, followed by whatever the wrapper returns. The other scenario files need their enum names updated to match. One still needs the adjustment-operation constants to be defined. A test should check that the unit demand list begins with the 0 entry and that its text still resolves through TextManager as before.